Several bugs in the steel bar shape drawing are breaking labels, hooks and editing. Typing a length label such as "2500A" on the first or last segment gets part of it taken as an end joint, so the label changes. Typing a bad angle ("abc°") throws. Dragging the second vertex resets the first vertex's angle. The dashed-along-bar mode can fail after a split joint is deleted. Hooks turn the wrong way after a 180° rotation, and hook text without a minus sign isn't recognised. Fonts and pens also leak. All of these should work.

Start with the label parser in SetTextMark. For plain input on the first or last segment, getTS splits the text into runs. The comment says a leading length run or a trailing code run becomes the end joint and only the length part stays as the label. Both the single-segment branch and the `i == 0` branch test `strs[0] == "_"`, though. That is probably the marker for a length run, not a code run. So for "2500A" the leading length run is the one examined for a joint, and the label is rewritten. I'll compare against "*" in both branches and fix the comment to say "code run". A test should set "2500A" on segment 0 and check that `mVertexs[0].length.DisplayText` is still "2500A".

The angle label path strips a trailing "°" and calls `int.Parse`, so any other non-numeric text throws from a UI edit. I'd rather use `int.TryParse` and leave the angle unchanged than throw or write a default. The test sets the angle to 90, feeds "abc°" and checks it is still 90.

In MoveGrip, the `l_index == 1` branch recomputes `GetAngle(l_index + 1)` but stores it on `mVertexs[l_index - 1]`, which is vertex 0. The value clearly belongs on vertex 2. A four-vertex zigzag with vertex 1 dragged pins this down: vertex 0 stays 0, and vertices 1 and 2 equal `GetAngle(1)` and `GetAngle(2)`. In the dash-along-bar drawing, the loop runs `j` up to `mVertexs.Length`. The body probably treats each `j` as the start of a segment, and the last vertex has none. Stopping at `Length - 1` matches a segment loop. The test toggles dash mode, deletes a split joint, renders, and expects `mDashLine` still 1.

The mirror check for hooks flips the start and end hook signs when `ff[0] == -1 || ff[3] == -1`. A 180° rotation has both diagonal entries at −1 but keeps the winding, so it wrongly flips. A reflection across a diagonal has zeros on the diagonal, so it is missed. Using the determinant `ff[0]*ff[3] - ff[1]*ff[2] < 0` covers both cases. I won't enumerate transforms, because the sign of the determinant is exactly the orientation test.

getDuanbuType only matches the literals "-90", "-135" and "-180". Then it negates whenever the input contains "-", so the documented −90 ⇒ 3 actually comes out as −3, and "90" matches nothing. I'll prefix "-" when the input has none, so both spellings reach the table. Then I'll negate only when the original text had no "-". So "-90" gives 3 and "90" gives −3, as the summary will now say. This flips the sign callers see. The table-builder test expectations change with it: "R,-90" becomes "R,90", and "F,180" and "2000,180" become "-180". Other callers that depend on the old sign probably need a look.

Last, two leaks. When the font size changes, the old Font is replaced without disposal, so I'll dispose it first. The cross-drawing code creates a pen and never releases it, so I'll dispose it after the two lines. Neither needs a test beyond rendering still working.